The employee search screen still derives from GoeSceneBase. It also subscribes to input through GoeInputManager and looks up GoeScreenRotationStretch components. The shared scene infrastructure now lives under the Briteren names, and other scenes such as the party, list and equipment-upgrade screens are being moved onto those types at the same time. The employee search screen should use the same base class, input manager and rotation-stretch component as the rest. It should keep behaving exactly as it does today: same touch and back-button handling, same orientation stretching. The codebase then builds consistently without a mix of old and new infrastructure names.

Today GoeEmployeeSearch inherits from GoeSceneBase. In OnEnable it subscribes four handlers to static events on GoeInputManager: touch down, touch up, touch cancel and back button. OnDisable removes the same four, so a disabled screen gets no input and re-enabling never doubles a handler. Its rotation helper gathers GoeScreenRotationStretch components with GetComponentsInChildren and sets each one to horizontal or vertical from isH. The sibling scenes being moved at the same time now point at BriterenSceneBase, BriterenInputManager and BriterenScreenRotationStretch, so this screen has to follow or it ends up on a different set of infrastructure from them.

The change is a straight rename of type references, with no change to behaviour. I swap the base class and the static event source in both OnEnable and OnDisable. I keep the subscribe and unsubscribe lists in exact step, because if one side were missed, a handler would be left on a static event after the object is disabled. I also swap the component type in the GetComponentsInChildren call and in the foreach variable. GoeSceneManager.SCREEN_ACPECT is still used unchanged in the list scene's version of this code, so it probably stays valid here as well.

Two points need checking in the project. First, BriterenSceneBase must expose whatever this class overrides (SceneInit and the like) with the same signatures. Second, prefabs and scenes that hold the stretch component must carry BriterenScreenRotationStretch, or GetComponentsInChildren will quietly return nothing and rotation will stop working with no error. Any remaining Goe references elsewhere in this file still need a look. A test should enable and disable the screen and confirm that each of the four events fires the handler once while the screen is enabled and not at all while it is disabled. It should also toggle orientation and check that every active stretch child receives the matching aspect.